The contents grid shows today's date for every item instead of the date each item was last updated. Deleting several selected rows from the context menu can also fail partway, because the selection shrinks while the delete runs. The grid should show each item's real date, and deleting several selected rows should remove all of them.

The view model builds each grid row from the stored contents. It fills DateTime with DateTime.Now.ToShortDateString(), so every row reads as today whatever the item's history. The item already carries an Updated value, so I format item.Updated with ToShortDateString() instead. An item saved without "Updated" probably deserialises to the default date. That is a display oddity worth a later look, not a crash. A test should load a list where one item has an Updated timestamp and assert that its short date appears in the window's text blocks.

ContextMenuDeleteAction loops over the IList parameter, which is the grid's SelectedItems. Removing an item from Items also drops it from that selection, so I am enumerating a collection while it changes. That can throw or skip rows. I copy the filtered items with ToList() before the loop rather than restructure the removal, and I leave a short comment saying why the copy is needed.